The boss behaviour tasks in the NorbeVex namespace hold the Spine TrackEntry returned for each animation step in variables with throwaway names like track, track2, track3, jp, at and break2. Readers have to look back at the SetAnimation or AddAnimation call to see which clip a callback or wait belongs to. Rename these locals after the clip they hold, and keep behaviour exactly as it is.

In this task the sequence queues three clips on track 0. "jump" is set, then "fall_down" and "fall_on_the_ground" are added with zero delay. Each TrackEntry gets a Complete handler. The jump handler turns off the player collider through EnableAgainstPlayerCollider(false) and moves to the captured targetPos. The fall_down handler spawns the AOE and the melon minions. The landing handler sets isFinished. With the entries named track, track2 and track3, it is easy to hook a handler onto the wrong clip. So I'm naming them jump, fallDown and land. The clip name strings, the order, the delays and the handler bodies all stay untouched.

The other tasks get the same treatment: standUp, down/getUp, spurt/wakeUp/coreBack, jump/attack. In the level-branch task each branch keeps a single entry, so I'm using a plain track in both scopes instead of break2 and break3. Each lambda parameter is named a and ignored, so no new local can shadow or capture it. I still need to check that no renamed local clashes with a field in the same class, since jump or land could. The change is purely local renames and behaviour is the same. A compile, plus a playthrough of this jump attack to check that the teleport, the AOE and minion spawn, and finishing still happen in order, is enough.